The DeckLink video detector has two problems. When a card reports an input mode that the format table doesn't know, reading its format throws. That aborts the poll, so cards polled after it are never checked. Such a card should count as having video, with an empty format, and the other cards should still be handled. Also, a VideoDetected handler that runs longer than the poll interval lets the next poll run alongside it. VideoLost can then arrive before the handler finishes, and Inputs gets changed while callers read it. Polls should run one at a time. The 2K DCI modes also report the wrong height.

Right now the mode-to-text extension indexes FourCCNameMapping directly. The comment beside it says a missing mode throws KeyNotFoundException and it isn't caught there. Inside a timer poll that exception probably ends the whole DetectVideo pass, so every card after the bad one goes unpolled. I'll switch to TryGetValue and return string.Empty when the mode isn't in the table. The card still counts as having video, which matches GetFormat already returning an empty string for cards it can't describe. While I'm in the table, the three bmdMode2kDCI entries give 1556 lines but should give 1080.

The second issue is that the timer fires every 500 ms without waiting for the previous pass to finish. VideoDetected is invoked inside the poll, so a slow handler lets a new poll start next to it. That new poll can remove the card and raise VideoLost while the first handler is still running. I'll hold a dedicated detectLock for the whole DetectTimer_Elapsed, so a long poll delays the next one. I prefer this to stopping and restarting the timer because the timer setup stays as it is. Inputs is a public List that polls mutate, so the adds, removes and the reads in DeviceHasVideo and GetFormat all lock on it. GetFormat calls DeviceHasVideo inside its own lock, which is fine because Monitor is re-entrant.

For tests, the detector lists cards only once, so the unmapped card has to be installed with the others, before the first one. Locking it to mode 999 and then checking that Found is still detected shows the poll continues past it. The test also asserts that DeviceHasVideo is true and GetFormat is empty for that card. In the Losing test, a handler drops the signal and then sleeps for Quiet, which is longer than several poll intervals. The events must come in the order detected, handled, lost.